CrossProcessJobLock carries cleanup-level noise. It uses fully qualified System.Guid and System.Threading.Semaphore names where the short names already resolve. It also declares a createdNew flag that nothing reads. Tidy this to match the rest of the codebase, with no change to locking behaviour.

Right now TryAcquire spells out System.Guid for both the parameter and the Guid.Empty comparison. It also writes System.Threading.Semaphore for the local and for the constructor. The constructor takes an out createdNew into a local that is declared but never used afterwards. I plan to use the short type names and replace the unused out variable with a discard. That keeps the same Semaphore(1, 1, key, out ...) overload, so the named key, the initial and maximum counts, and the surrounding try/catch all behave as they do now.

For Semaphore to resolve by its short name, System.Threading has to be in scope, either through the file's usings or through implicit global usings. The same goes for System for Guid. I still need to check that. The rest of this cleanup pass shortens names the same way in other files, so a project-wide using is probably in place. Since nothing changes functionally, the existing lock tests are enough: same job id means mutual exclusion, and different ids don't block each other.